The statistical aggregate functions (skewness, kurtosis, standard deviation, average deviation and similar) pass the number of formula arguments to their evaluation helpers through a member called `Unmanaged`. That name says nothing about what it holds, so every multi-pass function reads as if it passes something unrelated. All of them should refer to the argument count by a name that says what it is, with identical results.

The skewness function makes three passes over the same arguments. It saves the stack position with `AssignTest`, rewinds with `FillProperties(pos)` between passes, and each time calls `TestMySql65` with `Unmanaged` as the first parameter. Going by how it is used, that value is probably the number of arguments the helper pops from `computedValues`. The sibling kurtosis, deviation and variance-style functions do the same, through either `TestMySql65` or `HookProc.AbortCopy`. One function passes it straight on as the `Keyslots` argument of `SetProperty`. The name hides its meaning at every call site, so I'm moving every use to `FArgCount`, which says it is the argument count. I'm not adding a local alias in each function. That would leave the misleading member in place and give the same value two names.

This must be a pure rename of what is read. Before I switch over, I still need to check that `FArgCount` holds the same value `Unmanaged` did for each of these function classes. All three passes in one function have to use the same count, or the rewind and the second and third reads fall out of step. Other users of `Unmanaged` in the project, beyond the files I'm touching, still need a look. Tests should pin down that SKEW with fewer than three values gives #DIV/0!, and that zero spread also gives #DIV/0!. They should also check that SKEW, KURT and STDEV results are unchanged for ranges and for literal argument lists of different lengths.